The wrappers (IAP, Ads, Messages) gate their console output on two different log-level enums. Some files compare against an older FAIL/ERROR/INFO scheme, others against a LogLevel with Info and Debug values. It is hard to predict what a given setting of CALVAVEXWrappersCore.LogLevel will print, and the two schemes cannot both stay in use. I want one log-level scheme across all wrappers, with three tiers: errors plus initialisation messages, warnings, and everything. The Messages wrapper in particular should follow it, so one setting controls every wrapper the same way.

Every log call in CALVAVEX_Messages is guarded by comparing CALVAVEXWrappersCore.LogLevel against CALVAVEXLogLevel. Two values appear. FAIL guards the "Instantiation failed" message and the three local-notification stubs that report "not implemented yet". INFO guards the rest: the rate-game early exits for already-rated or too many requests, the callback traces for message closed, dialogue confirmed, dialogue cancelled and rate response, and the "No Plugin" fallbacks in the L_ methods. The Ads wrapper already compares against a LogLevel type that has Info and Debug values. So the codebase has two vocabularies for one setting, and this file is on the old one.

The unified scheme is a single LogLevel with three tiers. ErrorsAndInitialisation is the quietest, Warnings sits in the middle, and All is the most verbose. Each guard uses ">=", so these members must be declared in ascending order of verbosity. I need to check that in the enum definition, because if the order is wrong every guard silently flips.

The mapping for this file follows from what each message means. FAIL becomes ErrorsAndInitialisation: a failed instantiation and a call to an unimplemented notification feature are things a developer should see even at the quietest setting. INFO becomes All: the rate-game skips, dialogue callbacks and no-plugin traces are routine diagnostics. This file has no ERROR-level calls, so Warnings does not appear here. In the IAP wrappers, ERROR maps to Warnings, for cases like missing or duplicate SKUs, no connection, and restore not being supported. In the Ads wrapper, the "Initialised - Android" line moves from Info to ErrorsAndInitialisation, since initialisation belongs to the quietest tier. The banner traces move from Debug to All.

I could keep CALVAVEXLogLevel and add an alias or conversion layer. That would preserve two names for one concept, which is exactly the confusion I want to remove. Renaming the enum members directly at each call site is more churn, but the result is uniform and the compiler catches any call site I miss. I am deliberately not changing the text of the messages or switching from Debug.Log to LogWarning/LogError. A few of the Messages fallbacks carry a "CALVAVEX IAP:" prefix even though they live in the messages wrapper. That looks like a copy slip, but it is out of scope here.

Several other pieces need a look. Other wrapper files besides the ones I am editing probably still reference CALVAVEXLogLevel or the old Info/Debug members. Searching the project for both spellings should find them. The declaration of CALVAVEXWrappersCore.LogLevel has to use the new type, and its default value should be chosen deliberately. Any inspector-serialised value, or any place where users set the level in code, may need updating. If the old enum type is removed, anything still using it will fail to compile, which surfaces leftovers.

For testing, the important thing to pin down is the threshold behaviour. With LogLevel set to ErrorsAndInitialisation, calling ShowLocalNotification should log its not-implemented message. Triggering C_DialogueConfirmed should print nothing. At All, both should print. For the IAP wrapper, a duplicate SKU should log at Warnings and above but not at ErrorsAndInitialisation. A compile pass with no remaining CALVAVEXLogLevel references confirms the migration is complete.